When someone types an amount with a thousands separator in the DIME inventory book form, such as "1.234,56", saving stores a wrong, much smaller value. Typed pt-BR amounts should be saved as the number they show, and loaded values and empty "0,00" boxes should still save correctly.

In the save loop of frmCadastroDimeLivroInventario, each TextBox value has every comma replaced by a point and is then passed through Val. That works for "0,00" in an empty box, for "1234.56" loaded from the database, and for a plain "1234,56". But "1.234,56" becomes "1.234.56", and Val stops at the second point, so 1.234 is saved instead of 1234.56. A blind replace cannot tell a thousands point from a decimal point.

I'll decide by the comma. If the text has a comma, it is a pt-BR amount the user typed, and I convert it with CDec, which uses the current culture. That probably needs the app to run under pt-BR, and I should check that it does. Text with no comma, such as a loaded value, still goes through Val, which reads the point as the decimal. The DimeTests case should type "1.234,56" into txtGrupo80_EstoqueIni and check that 1234.56 is stored. "300,00" should still save as 300.